The two month-grid renderers name the same column index differently: one calls it the first shown day in the row, the other the today column. Neither name fits what the value is. Both should use one accurate name so the weekend logic is easy to follow. Rendering must not change.

Both grids compute (7 - dow) % 7 before looping over six weeks of seven cells. For each cell they pass DrawDay a flag that is true when the column equals that value or (value + 6) % 7. If dow is the first day of the week counted from Sunday as 0, this value is Sunday's column and the second term is Saturday's column. The flag is therefore probably the weekend marker. The current names mislead. The first shown day in a row is always column 0, and the value has nothing to do with today, which the loops test separately through toDay == k or toDay == i. Calling it sundayColumn in both places says what it is, and the Saturday term then reads naturally.

This is a rename only. The arithmetic, loop bounds and DrawDay arguments stay exactly as they are. With dow of 0, the value is 0 and Saturday is column 6. With dow of 1, Sunday moves to column 6 and Saturday to column 5. A test should render both grids for several first-day-of-week settings and check that the output matches the current output, with weekend styling only on the Saturday and Sunday columns.